The game's special gems are not tested. A match of four should leave a flame gem at the match's keystone. An L or T match should leave a star gem there, and a match of five a colourless hypercube. A damaged special gem should blast its pattern. A hypercube swapped with a gem should clear that gem's colour and set off any special gems it reaches. We need tests that pin all of this down, built on the same board helpers the existing board model tests use. Without them, regressions in special-gem creation and detonation go unnoticed.

The board model test class already has the helpers a specials test needs. Build makes a board for a level, Level describes a level, Paint lays out pieces from rows of colour letters, Run advances time, and Swap submits a swap and asserts it was accepted. All of them are private, so a separate specials test class cannot use them. I'd rather not copy them, because two copies would drift apart. Making them internal lets a new test class in the same namespace import them statically and keep building boards exactly the way the game does.

Paint also needs a real behaviour change. Every piece it creates carries only Descriptors.dTakesMatchDamage. The special gems' blasts and a hypercube's clears probably come through as detonation damage. Every cell in a detonation-type match is filtered by HasDetonationDestructablePiece, so painted gems would survive a flame gem's blast and the tests would find nothing destroyed. Adding Descriptors.dTakesDetonationDamage to painted pieces makes them behave like ordinary gems under both kinds of damage. The existing tests in this class use Paint too. Their boards only see plain matches, so they should be unaffected, but that is worth confirming by running them.

The new tests should cover three things. First, a board painted with a four, an L or T, and a five leaves the expected special gem at each keystone, with the hypercube colourless. Second, a flame gem caught in a match destroys the match and the square around it, all in the first damage frame. Third, a hypercube swapped with a gem clears every gem of that colour plus the blast of a flame gem it reaches. Recording only the pieces destroyed in the first frame after the swap keeps later cascades out of the assertions.